Several calls to AddFunctionToStruct that register the "all keys" button functions (shield, button status, control button) and the dimmer broadcast channel pass their final argument as `(int)0xff`. The cast does nothing, because the literal is already an int. It adds noise to lines that are already very long, and static analysis flags it as a redundant cast. Please clean up these call sites so the literal is passed plainly. The functions registered, their categories and their parameter values must stay exactly the same.

In the code as it stands, the panel branch, the dimmer branch and the dry-contact branch all call AddFunctionToStruct with a category value cast to int from an enum, such as PanelFunctionDefines.Cat_Shield_Button, DimmerFunctionDefines.BroadCastToDown or DryConactFunctionDefines.Cat_CONTROL_TASTEN_ALL_KEY. After that comes a trailing argument written as `(int)0xff`. The enum casts do real work, since they turn an enum member into the integer the method takes. The cast on the hex literal does nothing: in C#, 0xff has type int already, so `(int)` changes neither the type nor the value.

The need is readability plus clearing an analyzer warning about a redundant cast. These calls are among the longest lines in the file, and each one also carries language-list lookups, so every token that carries no meaning makes them harder to scan. The enum casts and the literal cast look alike, which blurs which casts matter.

My plan is to drop only the `(int)` in front of 0xff and keep every enum cast. One could add a named constant for 0xff, something meaning "all keys" or "broadcast", but that changes more than this task asks. It would also mean deciding whether the same value means the same thing in both the button context and the dimmer broadcast context, and I can't settle that from these lines. Another choice is an overload or a default parameter value on AddFunctionToStruct. That would reach into the method signature and into other call sites, which is more risk than a warning cleanup calls for. Removing the cast in place keeps the change local and easy to check.

On edge cases, I need to be sure the overload picked does not change. If AddFunctionToStruct had overloads taking, say, byte or long in that position, a bare int literal and an int-cast literal would still resolve the same way, because their types are identical. So behaviour cannot shift. The value stays 255. The MatalMultiFunction check, the AddTargetType guard against GVP and MainFunction, and the TotalArea check after the broadcast call stay as they are.

Other files in the project probably have the same pattern, and those can be cleaned the same way in this pass. I should grep for `(int)0xff` and similar redundant literal casts so the cleanup is consistent across files. I should also leave alone any cast that does a real conversion, such as a cast from an enum or from a wider type.

As for testing, this is a semantics-preserving edit, so the compiler is the main check. A focused test could still build the function list for a panel device that is not a MatalMultiFunction, for a dimmer with the broadcast channel enabled, and for a dry-contact device. It would then assert that the shield, status and control "all key" entries and the broadcast entry appear with the expected category values and a parameter of 255. Such a test pins down that no call site was dropped or reordered during the edit.